Several data-access methods create a throwaway empty list or object and then immediately overwrite it with the query result. This includes the method that lists the kas/bank accounts. The noise makes the code harder to read. Results should be returned directly, with behaviour unchanged.

The account lookup builds a SQL string that selects CONCAT(no_akun,' - ',akun_perkiraan) for non-header KAS or BANK accounts. It then allocates an empty List<string> named Akuns, replaces it with con.Query<string>(sql, null).ToList(), and returns it from inside the using block. The initial allocation is never read, so it is dead weight. The same pattern shows up across the Class namespace, in the konsumen, mutasi, fifo, biaya and printing helpers. I'm cleaning them up together so the style stays consistent.

I'll return the query result straight from inside the using block. That keeps the connection disposed after materialisation, because ToList runs before disposal. The SQL, the "no_akun - akun_perkiraan" format and the comment about splitting on " - " all stay as they are. Returned values don't change, so any existing tests should still pass. A check that the list still contains only KAS/BANK non-header entries is enough.